The project still references the database helpers under the old `CrazyEbridge.database` namespace. Those helpers now live in `eBridge.database`, and `GetFileAddress` no longer takes a user ID. Opening a recording from the file list in this form should keep working against the current database API.

In `OpenFile`, the form takes the selected entry in `FilesBox`, which looks like "id-..." text. It parses the part before the first dash as an integer and asks `CrazyEbridge.database.FilesUtility.GetFileAddress` for a path. It also passes `eBridge.Basic.userID`. It then hands that path to the chosen panel's `OpenAnalyzeFile`. The database classes are moving to `eBridge.database`, and `GetFileAddress` drops the user parameter. So this call no longer matches anything and probably stops the project from compiling. The same change has to go everywhere the old namespace appears: the `using` directives, `ReportDatabase`, `UserDatabase` and the other `GetFileAddress` call sites. I need to check that there are no leftovers.

I call the new namespace with the record number alone. I don't add a compatibility shim, because the user ID is apparently no longer part of how the address is built. The empty-selection guard and the parsing stay as they are. A test should select a file entry and check that the analyzed path equals the one `GetFileAddress` returns for that row.